While the game's New Game+ window is open, the plug-in's chat windows stay on screen and get in the way of that menu. Users want an option to hide the chat, pop-out windows included, whenever that window is shown, the same way the existing loading-screen and logged-out hide settings already work.

The chat part of the game functions covers two things today: channel colours, and showing or hiding the game's own chat log addons. Nothing here tells whether the New Game+ window is up. The game names that addon "QuestRedo", so I look it up through GameGui.GetAddonByName. The lookup gives null when the addon does not exist, so I check for null before reading IsVisible, and I report false in that case. I put this in the Chat class, next to the other addon handling, rather than inlining the pointer work in the window code.

On the window side, MainWindow's DrawConditions currently folds the user-hidden flag together with the hide settings. I split out the settings decision into its own method so the pop-outs can reuse it. The new check goes next to the loading-screen one, gated by a new config option. The config option, its settings UI, and a test that the chat hides only when both the option is on and the addon is visible still need adding.